Correction documents (Gutschriften) are not handled properly by the PDF upload flow. When a correction is queued, the code waits for a file named after the original invoice rather than the correction, so the correction's PDF is not the file that gets checked and stored. The check for whether a stored document already exists never succeeds. Files get locked after a readiness check, and a database connection is held open while its result rows are processed. Corrections need to be picked up and stored like invoices, without leaking file handles or connections.

When a correction comes in and nothing exists for it yet (`erg < 1`), the code builds the expected PDF path with `getDocumentFileName(false, kRechnung, kFirma)`. That is the invoice's file name. `checkDocumentReady` is then told to wait for it on behalf of `kKorrektur`. So the wait is on the invoice's file, not the correction's PDF, and the blob that ends up in the queue row belongs to the wrong document, or to none. I need a name that identifies the correction itself. It should have a `K` prefix, an underscore, the `kGutschrift` key, another underscore and the firm name, with `.pdf` on the end.

I could add a flag to `getDocumentFileName`, but its boolean parameter already carries a meaning I would have to overload, and its query has no join to `tgutschrift`. A small separate lookup is clearer. It joins `trechnung`, `tfirma` and `tgutschrift` and is filtered by `kFirma`, `kRechnung` and `kKorrektur`, which guarantees the correction belongs to that invoice and firm. It uses parameters and `using` blocks so the connection and reader are always released. If no row matches, it returns an empty string, and `Path.Combine` then yields just `pdfDIR`. That case is probably worth a look later. If several rows came back, the last one would win, but the key filter should make it unique.

The other faults surface in the same flow. The existence check reads column 15 (`bDaten`) with `r[15].ToString().Length > 20`. For a varbinary column that value is a `byte[]`, whose `ToString()` gives the type name, not the contents. The test therefore never reflects the real data and `exists` never becomes true. I will check that the value really is a `byte[]` and compare its actual length with 20. A `DBNull` or any non-binary value then simply counts as not existing.

Both readiness checks call `f.OpenRead()` only to find out whether the exporter still holds the file, and they throw the stream away. Each call leaks an open handle. That handle can then block the exporter, a later delete, or the next check on the same file. Closing the stream at once keeps the probe's purpose, since the exception still signals that the file is locked, without holding the file. Near the top of the file, the connection stays open after `rs.Load` while the loop works through the rows. The rows are already in memory, so I close it right after loading, before the loop runs.

Tests should show that a correction resolves to the `K_<kGutschrift>_<firm>.pdf` name and not the invoice's name. A `bDaten` value longer than 20 bytes should set `exists`, while a short value or NULL should not. After a readiness check the file should still be deletable or writable. A correction with no matching `tgutschrift` row should produce the empty-name case, so its behaviour is pinned down.